When an export is stopped early, the completion dialog still says "Conversion Done Successfully!", which misleads users about whether all their contacts were exported. Each failed document also pops its own modal error box. The final message should reflect how the run ended, and errors should be reported consistently across exporters.

In this contact export loop, any exception while reading or saving a document goes straight to MessageBox.Show(ex.Message). The loop then moves to the next document, and that skip still happens. Once the loop ends, the same success text is shown unconditionally, even though, as the comment says, it can end early because of a stop or the trial limit. The mbox, PST and other exporters have the same pattern, so fixing only one would leave the messages inconsistent.

I'll route every per-item error through one shared helper and build the completion headline from another. That way, how errors are surfaced and which wording reflects a stopped run are decided in one place, not in a string copied into each exporter. The continue in the first catch and the GetNextDocument advance in the inner catch must stay, so one bad entry still can't stall the loop. The "Your Output files are saved" line and the reset of mail_count stay as they are. A test should check that a stopped run doesn't claim success, that a full run still does, and that a failing document doesn't stop the later ones from being processed.